The TelsaTra driver needs to build and run against the RDB import layer, but the calls that read a channel's "Device Options" and "Description" text do not compile with it. Both values should still be read whenever the RDB reports a valid handle.

The constructor-style reader looks up a handle for "Device Options", then for "Description", using RDBGetHandle with ref type and ref handle. When the handle is not -1, it reads each string into its field with RDBRead, passing the field by ref. Then it reads the engineering-unit double with RDBReadDouble. The string overload of RDBRead probably declares its target as an out parameter, and C# will not take ref where out is declared. The fix is to pass both fields with out. The handle check stays as it is, and RDBReadDouble keeps ref. Casting or going through a temporary would only hide the mismatch.

With out, RDBRead has to assign the field on every call, even a failed one. I still need to check what it writes when the read fails, because an empty or null value could replace an earlier default. Other TelsaTra files also need small fixes to compile in this setup, such as the fully qualified Console reference and the shortened Log reference. A test should start the simulated driver with a sample config and check three things: it ramps its input channels, it clears the watchdog, and it exits with code 0 after receiving DIE.